The token refresher in TPTokenRefresher stops for good after one failed refresh pass. Any exception from a pass means no further refresh is ever scheduled, so tokens quietly go stale until the process restarts. A failed pass should be logged and then retried on the next cycle.

Right now ExecuteTaskAsync awaits DoWorkAsync and only afterwards re-arms the one-shot timer with a 15-second due time and an infinite period. If DoWorkAsync throws, the exception skips the Change call, and the timer never fires again. The exception probably also surfaces unobserved from whatever callback starts the task, so nobody notices. I'll wrap the DoWorkAsync call in a try/catch, log the exception through Serilog.Log.Error, and then always re-arm.

I'll keep the one-shot timer pattern instead of switching to a periodic timer, because that pattern prevents overlapping passes. I'll also make the re-arm null-tolerant (_timer?.Change) because the timer may already be torn down during stop or dispose. Cancellation needs a look: an OperationCanceledException during shutdown would get logged as an error too, which is noisy but harmless. A test should make DoWorkAsync throw once, then confirm the error is logged and that a later pass still runs.